The `callApi` method in `APIcall` sends and receives JSON, but its parameters are named `requestXML` and `responseXML`. The doc comment even has to warn readers that the body is JSON "despite the parameter names." The local names are similarly misleading: the request stream is called `streamWriter`, and there is a redundant `requestFeed` copy. I want the names to say what the method actually handles so the comment no longer needs to apologise. The method's behaviour, return values and the "status_body" response format must stay exactly as they are.

Right now `callApi` takes `requestXML` and copies it into `requestFeed`. It then UTF-8 encodes the string, sets `ContentType` to "application/json" and `ContentLength` to the byte count, and writes the bytes to a stream it calls `streamWriter`. That is a raw `Stream` from `GetRequestStream`, not a writer. On success, `responseXML` becomes the numeric status code, an underscore, then the body, and the method returns true. If the stream is null it returns false and leaves the ref value untouched. On an exception, the ref value gets `ex.Message` with no status prefix and the method returns false. None of these names reflect that the payload is JSON and the reply is plain text with a status prefix. That mismatch is why the summary carries a disclaimer.

I'm limiting this to a pure rename: `requestJson`, `responseText` and `requestStream`. I'm also dropping `requestFeed` and encoding `requestJson` directly. `responseText` is a better name than something like `responseJson`, because on failure the value is an exception message, and even on success it is "code_body", not JSON. I'm keeping the `ref` parameter and the bool return rather than reshaping the API into a result object. Either of those would force changes at every call site, and that goes beyond the naming fix. The comments that mention `responseXML` need updating too, and the summary can drop its "despite" wording.

This changes no signature types or parameter order, so positional callers compile unchanged. Callers that pass the arguments by name (`requestXML:` or `responseXML:`) would break, so I still need to check call sites for named arguments. A regression test should pin down three behaviours. A success returns true with "200_" followed by the body. A thrown error returns false with only the message. A non-ASCII payload still gets a `ContentLength` equal to the encoded byte count.